The municipal drawing self-checks need to follow the latest API changes in the profile and section drawing code. The screen-mapping call now returns its result through an out parameter instead of a ref one. The profile sheet builder now takes its sheet label under a different argument name. The cross-section builder now needs one more argument. Until the self-checks match these signatures they break the build, and the coordinate round-trip, grade-label, superelevation-band and element-table checks cannot run. Every check should keep the expectations it has now.

The self-check routine does four things. It round-trips model coordinates through `geom.TryToScreen` and `geom.TryToModel` and tracks the worst error in `worst`. It builds a profile sheet with `ProfileDrawing.Build` and checks the "grade-label" text. It builds a superelevated cross-section with `CrossSectionProfile.Build` and checks the "super-band" primitives. It also checks that the element table is capped when there are more curved PIs than table rows. Each of these calls uses a signature that is changing elsewhere. `TryToScreen` currently gets `s` by `ref`. `ProfileDrawing.Build` currently gets its label as `title:`. `CrossSectionProfile.Build` currently gets four arguments.

The fixes are mechanical. `TryToScreen` now writes its screen point as an `out`, so I pass `s` with `out`. It is already declared before the loop, so its declaration stays as it is. Every `title:` named argument to `ProfileDrawing.Build` becomes `name:`. I keep the named-argument form rather than switching to positional. In the `profile2` call the cross-section comes positionally before the label, and a named argument keeps it clear which string is the sheet's label. This probably also lines up with the sheet being written out by the new drawing writer. For `CrossSectionProfile.Build` I pass `null` as the new trailing argument. This check only exercises the superelevation record on curve 1 at a rate of 4.0, so the most likely right reading is that `null` means "nothing extra". I still need to confirm that `null` is accepted there and does not change the result of `cross.HasAny`.

I leave the expectations alone on purpose, so the self-checks keep pinning the same behaviour. The round-trip should still give a small `worst` over the three sampled elevations: 90, 93.125 and 100. The first grade label should still read +1.5% over L = 200 in the format it has now. `profile2` should still have at least two "super-band" primitives, a "super-band-label" containing "4.0%", and `cross.HasAny` true. The table sheet should still be capped at `TableRows`, with a first row that starts with "变坡点".

Other callers of these three methods elsewhere in the project probably need the same edits. I'll search for them so the build compiles as a whole. I won't assume this file holds the only uses.